After three wrong PIN entries, the PUK unblock window has to open and work properly. At present it can end up being built on a card thread, where it misbehaves. It should always be created on the UI thread so the user can enter the PUK and a new PIN to unblock the SIM.

At the moment NewPukLockView simply constructs a new PukLockView(presenter) on whichever thread calls it. The PUK lock comes from a card event, so the caller is probably a card thread. The form then belongs to a thread that has no message loop, and its handle ends up on the wrong thread. I'll use the same approach the comment mentions for MainViewBase. ViewCore is constructed on the UI thread, so it can own a hidden Control and force its Handle to be created in the constructor. That way InvokeRequired gives a meaningful answer later. When a card thread asks for the view, I marshal the request with Invoke using a Func<IPukLockPresenter, IPukLockView> and return the result. On the UI thread I create the view and touch its Handle, which ties it to that thread. I could instead make the presenter marshal, but the view layer already owns the threading.

PukLockView.Start is also called from a card thread, so it needs its own BeginInvoke guard. The status text should also fill in the remaining PUK count. The CardCore PUK test gives way to a UI-level test. That test should check that three wrong PINs open a PukLockView whose InvokeRequired is false, that mismatched PINs are refused, that a wrong PUK lowers the retry count, and that the right PUK unblocks the SIM with the new PIN.